The battle-start validity check in LogicBattleStartInfo compares dungeon types against the bare numbers 1 and 2 for normal and elite dungeons. This is hard to read and easy to break. The check should name these types explicitly and behave exactly as it does today.

The check branches on this.dungeonItem.Type. For 1, it requires the dungeon to be the current scene's CurrentDungeon and CommonTurn to be greater than the item's Turn. For 2, it does the same against EliteTurn. A reader has to know already that 1 means a normal dungeon and 2 means an elite one. I plan to compare against the DungeonSceneType enum members Normal and Elite, cast to int because Type is an int field. I still need to confirm that those members really have the values 1 and 2. If they don't, this becomes a behaviour change rather than a readability fix.

I am keeping the change to these two branches. The Type 22 branch is special: the comment on it says the check mutates player state. I will leave that branch and the other numeric cases alone unless matching enum members clearly exist. A test should pin the current results for normal and elite dungeons at turn counts just above, equal to, and below Turn, plus the case where the dungeon is not CurrentDungeon.